The screenshot overlay that covers a screen switch captures the screen into a new texture every time it appears. That texture is never freed when the overlay goes away, so repeated back navigation leaks GPU memory. The capture should be released together with the overlay.

Right now the capture coroutine waits for end of frame and then builds a local Texture2D sized to the rect. It fills it with ReadPixels and Apply, and presumably hands it to texCaptureScreenshot. When the animation finishes, the closing path deactivates the object and calls Destroy(gameObject). Unity does not collect a Texture2D made with new just because the GameObject showing it is destroyed. The UITexture only references it, so each overlay leaves one native texture behind until some unload pass, if one ever runs.

I'll promote the local to a field and destroy it in the same place the GameObject is destroyed. That ties its lifetime to the overlay. If the overlay closes before the coroutine has created the texture, the field is still null. I believe Destroy(null) in Unity only logs an error rather than throwing, but I should check what it does here. A test should grab texCaptureScreenshot.mainTexture while the overlay is up and wait for the overlay to disappear. Then it should assert that the texture compares equal to null under Unity's destroyed-object equality.